The ARES client hard-codes the full ARES REST base address in every request it builds: subject lookup by IČO, the trade-register lookup, the search endpoint, and the RES lookup. Whenever the service moves, or someone wants to point the application at a test or mirror endpoint, the code has to be edited and rebuilt. The base address should be configurable, so one setting controls all ARES calls.

Right now each method builds its URL from a literal that repeats the same ARES prefix. The subject lookup and the RZP lookup append the endpoint name and the IČO to that prefix with interpolation. The search method posts JSON to a fixed "vyhledat" URL. In the other class, GetByIco sets the HttpClient BaseAddress to the RES path. So there are four copies of one prefix, and nothing outside the code can change it. I'll add an application setting, AresApiUrl, and read it through Properties.Settings.Default at each call site, keeping the endpoint-specific suffixes in code.

The setting has to end with a trailing slash, because each suffix is appended directly ("ekonomicke-subjekty/", "ekonomicke-subjekty-rzp/", "ekonomicke-subjekty-res/"). It matters just as much for the RES BaseAddress: the suffix already supplies its trailing slash, so a missing slash in the setting would run the setting straight into "ekonomicke-subjekty-res/" there too. The settings designer file and app.config need the new entry, with the current ARES address as the default so behaviour doesn't change. A test should check that the built URLs for an IČO match what the literals produced before, given the default value. It should also check that changing the setting redirects all four calls.